In the archive zone input code, the tuple that describes the clip box for triangles uses the names Min and Max for its X bounds and MinZ and MaxZ for its Z bounds. The asymmetry makes the X limits easy to misread as overall or mixed bounds, and readers can't tell at a glance which axis a comparison checks. The X and Z bounds should be named consistently so each bounds test and clip pass reads unambiguously. Behaviour must stay the same.

The local function AddClipped takes a box tuple whose first two fields are called Min and Max, while the other two are called MinZ and MaxZ. Those bare names are really the X limits. They are compared against high.X and low.X in the early rejection test and in the fully-inside test, and they are passed to the first two Clip passes with xAxis: true. Since the Z fields carry the axis in their names, Min and Max read as if they were generic or whole-box limits. That makes the four-pass clip harder to check by eye.

I'll rename the two fields to MinX and MaxX and update every place inside AddClipped that reads them. That covers the reject condition, the containment condition, and the first two Clip calls. Tuple element names in C# are compile-time only, so callers passing positional tuples are unaffected. The call site I can see passes band, and I should probably check whether that tuple, or the inner-region one, is declared with named elements. Mismatched names there would only produce a warning, but aligning them would be cleaner. The comparison operators, the keepGreater flags and the even number of passes that leaves the result in polygon all stay as they are.

No behaviour changes, so existing tests should pass unchanged. If there is a test around clipping, it should confirm that a triangle straddling the X boundary still clips at the same coordinates. It should also confirm that a triangle fully inside the box is emitted with its original vertices.